The infeed settings model no longer compiles against the updated voltage and load-feeder enums. It still refers to the old VoltageType members and imports a namespace that is no longer needed. It should build again, and it must keep mapping a saved IsAc flag of false to a DC nominal voltage and true to AC.

Right now the constructor that takes infeedSettingsSaveModel picks VoltageType.AC when IsAc is true and VoltageType.DC when it is false. The enum members are now named Ac and Dc, as the sibling save model's IsAc comparison and the SerializableFeederIec/Ul mappings also reflect, so these references break the build. The bare LoadFeeder using probably resolved to a namespace that no longer exists or now clashes. Cyravex.Plugin.Product.LoadFeeder is already imported, so I drop the redundant one rather than adding an alias.

I only rename the members and keep the ternary exactly as it is. The existing comment about false meaning DC stays true, and the save side still writes IsAc as VoltageType equal to Ac. A test should round-trip both an AC and a DC nominal voltage through save and load and check that each keeps its VoltageType. The rest of the file still needs a look for other renamed members.